The global settings dialog has fallen out of step with the rest of the form and the settings model. Its buttons and text-change handlers call helpers that cannot see the dialog's own controls. It writes settings fields that no longer exist. It stores the wallet's display name on the global settings instead of on the wallet profile. The market threshold fields stay editable even when market-range adjustment is off. The first network label is also built by hand instead of matching how monitored networks are named elsewhere. The dialog needs to build, save correctly, and behave consistently.

Today the dialog wires its events to parameterless calls: LoadGlobalWalletNetworksAsync, RefreshWalletStatus, VerifyGlobalWalletAddressAsync, TestKrystalConnectionAsync, DetectTelegramChatIdAsync, TestTelegramAsync and UpdateGlobalWalletStatusLabel. The controls they would need are all locals of this method: walletNetwork, walletNetworkIds, walletAddress, walletStatus, krystalApiKey, the Telegram token and chat-id boxes. A parameterless helper has no clean way to reach them. I would rather pass the dialog and the exact controls each handler touches than promote the controls to fields, which would leak dialog state into the form for its whole life.

Each call gets what it needs. The network loader takes the dialog, the combo and the id map. The status updater takes the address box and the status label. Address verification takes the dialog and the address box, and no longer needs to be awaited. The Krystal test takes the key box, the removal checkbox, its status label, its own button, and the address and chain id. The address is read as walletAddress.Text inside the lambda, so it is the value at click time, not at dialog creation. The Telegram detect and test calls take the token box and the chat-id box.

RefreshAutomationFieldsVisibility is also referenced without existing, and the click handlers are attached before the two NumericUpDown controls are created. I want a local function declared after marketConfidence and marketRangeChange. It enables both only while autoMarketRange is checked, since the thresholds only matter then. It should be called once right away so the initial state is right, and the two click handlers are attached after it. Both checkboxes have AutoCheck = false, so a plain click does not flip Checked by itself. I still need to confirm where the check state actually changes, or the refresh will run against an unchanged value.

On save, the model has moved on. settings.WalletLabel goes away. The name now belongs to the active wallet profile, and it is written after the address is stored, through GetActiveWalletProfile(). If there is no active profile, the name is simply not written. I accept that rather than creating a profile from here. The simulation-only flag is now called AutoMarketRangeSimulationOnly. Since holidaySimulationOnly is always checked, it still ends up equal to autoMarketRange.Checked. The KrystalApiKeyStored assignment after deleting the key is dropped, because the credential store is probably the source of truth now; that still needs a look. The status refresh after save uses the same updater with the address box and status label.

The initial network label hard-codes "Base" for chain 8453 and a generic "Réseau configuré (chain N)" otherwise. I want it to come from GetMonitoredNetworkLabel, so the placeholder shown before the API answers uses the same naming as the rest of the app. The combo still holds one entry at that point, so SelectedIndex 0 stays valid. The method also calls Log and a label search. I add a local Log that writes to Trace, and a depth-first FindLabelContaining over the control tree. Whether the form already has a logger these should use instead is worth checking.

A test should pin down a few things. The threshold fields must be disabled on open when market adjustment is off, and enabled when it is on. Saving must write the name onto the active profile and leave things unchanged when there is none. The simulation-only flag must match autoMarketRange.Checked. The initial label must match the shared helper for 8453 and for an arbitrary chain id.